The mission-job test class has its own private helper that flushes analytics and decodes the "AnalyticsDump" save entry into the list of sent events. The treehouse-job tests already carry an identical copy of that logic. Keeping two copies means that any change to the dump format or the flush behaviour has to be made twice, or they drift apart. The mission tests should rely on the one shared implementation so there is a single source of truth.

MissionJobs2Tests defines a static Sent() that calls analyticsSend.FlushStats(), loads the "AnalyticsDump" byte array, reads a count from the first four bytes and maps each following Int32 to an analytics_events value. Three tests use it to assert that pause_menu_used, choose_resume and death_arena2 were sent. TreehouseJobs2Tests probably has the same routine, since I want to call TreehouseJobs2Tests.Sent() from here, but I need to confirm that it exists, is static, and is accessible rather than private. I also need to check that its decoding matches this one exactly. The plan is to delete the local copy and make those three asserts call TreehouseJobs2Tests.Sent().

I considered moving the helper into a new shared utility class. That would be cleaner in principle, but reusing the existing method touches only this file and keeps the behaviour identical. Once the local helper is gone, I should check whether the using directives for Enumerable and BitConverter are still needed elsewhere in the file, and drop them only if nothing else uses them. The existing asserts already pin down the behaviour: each test should still find its expected event, and m_errors should stay empty. If any of them fails, the shared version probably flushes or decodes differently from the removed copy.